When the cluster/panel detail view opens, it fails to preselect the current cluster and panel. The combos hold string values ("Indice" is a String column), but a byte is being matched against them. Nothing gets selected, and the setup aborts in the catch. The stored cluster and panel should be selected, and the rest of the setup should complete.

Right now `cmbCluster.SelectedValue` and `cmbPanel.SelectedValue` are assigned `Convert.ToByte(_A[0])` and `Convert.ToByte(_A[1])`. The combos are bound to a string value column, so a byte never equals any row value and no item is selected. The very next line calls `SelectedValue.ToString()`, which throws. The catch then ends the setup, and `RiempiComboModuli` and `RiempiComboLoop` never run.

I'll keep the byte conversion, which normalizes the input, and then turn the result into a string. That way "03"-style text or other formats still end up matching "3". I won't change the data source to byte columns. Other forms and helpers use the same combo-filling pattern and are being fixed the same way, with `Convert.ToString` on each numeric assignment, so that stays consistent.

One edge case remains: a value not in the list still returns null and throws. The comment should describe only that case, not the type mismatch.

A test should open a node with a known cluster/panel and check that both combos show it and that the module and loop combos are filled.